The save-manager wiring uses unclear numbered local names. In the vehicle-registry block the pattern-matched SaveManager is called `sm2`, and in the block that wires the save name and auto-save it is called `smgr2`. The suffixes suggest collisions or ordering that don't exist and make the code harder to read. I want descriptive names in both places, with no change to what gets subscribed to `OnSaveStart` or `OnSaveDone`.

Today the first block resolves `smgr` and subscribes the three `UnregisterAllFromVehicleRegistry` handlers (parking HQ, excavator parking, heliport HQ) to `OnSaveStart`. When `smgr` is a concrete `SaveManager`, it pattern-matches it into `sm2` and hooks the three reregister calls onto `OnSaveDone`. Later, a separate block resolves `ISaveManager` again into `smgr2`. It passes `GameName` and `ProtosDb` to `btm.SetSaveName` and subscribes `btm.SaveNow` to `OnSaveStart`. The fix is a pure rename: `sm2` becomes `saveManager`, and `smgr2` becomes `smgr`, matching the first block. All subscriptions, their order, and the surrounding try/catch stay the same.

The risk is a name collision. C# rejects a local that shadows or conflicts with another in an enclosing scope. Both `smgr` declarations must therefore sit in sibling scopes. The first one looks to be inside a try block that ends in `catch { }`. I still need to confirm the second block is not nested inside the first scope and that nothing else in that method already declares `smgr` or `saveManager`. The compiler will catch any conflict, so a clean build is the main check. No test needs to change, because behaviour is identical. A test that saving still calls `btm.SaveNow` and re-registers vehicles afterwards would confirm nothing moved.